Every query and update method on the save-slot profile throws NotImplementedException. Checking whether an event happened, unlocking minigames or art gallery entries, marking "unviewed" badges, recording cleared challenge-mode levels, and initializing or resetting a slot all fail. The profile needs to track these as real per-slot state. Each set or remove call should report whether it actually changed anything, so the profile manager saves only when something changed. Resetting a slot should return it to empty. A player who already tried the internet language in another slot should not see that "new content" badge again.

Right now the profile is a shell. It declares its plain fields, ending with voiceVolume and vsync, but every method throws. That covers EventHappened, the Set/Remove/Happened triples for unlocked minigames, unlocked art gallery, unviewed minigames, unviewed art gallery and unviewed settings, the count getters, the challenge-mode level checks, Initialize and Reset. Any caller that touches a slot crashes. The cause is simply that there is no storage behind these calls, so I need per-slot collections and the logic around them.

I'll hold each kind of flag in its own List: GameEvent, UnlockedMinigames, UnlockedArtGallery, ExtrasUnviewedMinigameEvents, ExtrasUnviewedArtGalleryEvents, SettingsUnviewedElements, and int for cleared challenge levels. A HashSet would give cheaper lookups. Bit flags would be more compact but tie me to enum sizes. These collections stay small, though, and a list keeps the order things happened in, which is probably easier to write out when saving. The contract that matters is the boolean return. A small generic Add helper returns false when the item is already present and true after adding it. List.Remove already returns false when nothing was removed. That way every Set and Remove answers true only on a real change, which is what the profile manager needs to decide whether to save.

Initialize allocates the lists once and then calls Reset with TerrainColor.Black and false, so a new slot starts empty. Reset clears every list without reallocating, sets isEmpty to true and isCorrupted to false, and clears name to an empty string. It zeroes level, lastLevelPlayed and timePlayed, turns off challengeModeActivated and newSongs, and applies the brush color passed in. It zeroes the five boss point counters and blanks the five trophy strings. If hasSeenInternetLanguage is true, Reset seeds GameEvent.TriedInternetLanguage so the badge does not come back in a fresh slot. Reset does not touch the volume fields or vsync, so those survive a slot reset.

There are some edge cases. Reset depends on the lists existing, so Initialize must run before any Reset. Calling Reset on a profile that was never initialized would throw on a null list. I need to check that every creation path goes through Initialize. Setting the same item twice must return false the second time and leave the count unchanged. Removing something absent returns false. Challenge-mode levels only get a set and a check, with no remove or count, because nothing asks for those yet.

Outside this class, the lists are private, so the profile manager's save and load code probably needs some way to read and refill them. That still needs a look, along with whether the manager already branches on the boolean returns to skip saves. Callers that pass the brush color and the internet-language flag into Reset also need checking, so they pass the slot-independent values I expect.

Tests should pin down these points. After Initialize the slot is empty, every count is zero and the brush is Black. A first Set returns true, a repeated Set returns false, and the count rises by exactly one. Remove returns true once and then false. Reset with the flag true makes EventHappened(TriedInternetLanguage) true, and with false leaves it unset. Reset also clears isCorrupted and restores isEmpty, and HasClearedLevelInChallengeMode reflects SetClearedLevelInChallengeMode.